The comments in the archive/arena test class still carry bare tracking codes such as "J51-J57", "J45" and "J53" in front of their explanations. Readers of the tests do not know what these codes refer to, and they add noise. The comments should describe what the tests check in plain words, without the codes. Test behaviour must stay exactly the same.

Three comments in ArchiveArenaTests begin with a code prefix. The class header reads "J51-J57:" and then lists archive, arena, events, gift code, event menu, guild instance and achievements. The arena test has "J45:" before its note that the main level's arena scene stands the opponents' characters at its spots. The comment above EventPanelsShowTheAnnouncementMakeAnExchangeAndClaimACharacterReward starts with "J53:". These codes mean nothing to someone reading the file. The rest of each sentence already says what is being tested, so I will drop the prefix and capitalise the first word that follows.

I could rewrite the comments more broadly, but the descriptive parts are fine, and a smaller edit keeps the change easy to review. Only comment text changes. The assertions, the GameObject.Find path "ArenaScene/location10" and every label string stay as they are, so no new test is needed and the existing suite should behave identically. Other test files probably use the same code prefixes, and I should check them so the style stays consistent across the project.